A new profile should own no powers: the stampede must be bought in the shop, as the other powers are, rather than coming free. The achievement tests still assume the stampede is owned. They need to keep checking the train stampede achievement on profiles that start empty.

Both achievement tests load a level, start play and fire `requestPowerUse` with the stampede from `PersistantData.Data.powers`. They take for granted that the stampede is already unlocked and equipped. Once a new profile owns no powers, that request probably does nothing useful. The train test would then fail on `ach_cows_train`. The swamp test would still pass, but only because nothing fired, so it would no longer show that a stampede off the train does not count.

I will give the profile the stampede the way a shop purchase leaves it: unlocked, level 0, and added to the owned power ids. I will do this through `LoadLevel`'s setup callback, since that runs before the level starts and the level probably reads the equipped powers when it loads. Setting the power after loading would likely be too late. Other tests in this file that rely on owned powers still need a look. The checks stay the same: the train stampede gets the achievement, and the swamp stampede leaves its progress at 0.